Several gameplay scripts, the laser shot script among them, write the random helper as `UnityEngine.Random.Range` in full. Other scripts also carry redundant `this.`/`base.` prefixes and a leftover `using System;`. This makes them noisy and inconsistent. The scripts should read in plain Unity style, with the short `Random.Range`. Nothing about gameplay should change: sparks, explosions and random choices must behave exactly as before.

Right now, when a laser shot hits, it looks for an inactive spark. It searches `powerHitSparkList` for the power shot and `regHitSparkList` for a "Lazer"-tagged shot. It places that spark one unit ahead of the shot, with a vertical offset from `UnityEngine.Random.Range(-.5f, .5f)`, then activates it and disables the shot. The full qualification is only needed when a file also imports `System`, because `System.Random` and `UnityEngine.Random` then clash as an ambiguous reference. I could keep the long form or add a `Random` alias. The cleaner fix is to drop the unused `using System;` wherever nothing from that namespace is used, and write `Random.Range`, the same way the boss, bat, orb and fire-glow scripts are being tidied.

The call stays on the float overload with the same -.5f and .5f bounds, so the spark offset is unchanged. For this file, I still need to confirm there is no `using System;` left at the top and no other use of `System` types (Math, Array and similar). If `System` is still imported, the short name fails to compile. What matters for checking is that the project builds with no ambiguous-reference errors. The hit sparks for both shot types should still spawn ahead of the shot within half a unit above or below it.